Several spots in the common library carry casts that change nothing: the per-class stat tuple in the Strength/Dexterity/Intelligence switch, and the `Element` assignment from the data array. The same kind of clutter appears in neighbouring files. It produces analyzer noise and makes the real conversions harder to see. The casts should go, with behaviour left exactly as it is.

In the class switch, the Mage, Scout and Warrior arms wrap `subStat` and `dmg` in `(long)` before filling `Strength`, `Dexterity` and `Intelligence`. In `Element`, the `array[16] == 0` branch casts the result of `PetClassExtensions.FromIndex` to `PetClass`. These casts look like no-ops, but I still need to check the types. `FromIndex` probably already returns `PetClass`. `subStat` and `dmg` are probably already `long`. If either turns out to be a narrower integer type, the switch arms must still unify with the fallback arm `(Strength, Dexterity, Intelligence)`, and the values widen implicitly into the long stats. Either way, the values passed on to `Skills.changeBaseValue` stay the same.

I am keeping the casts that do real work. `(int)array[0]` and `(int)array[16]` narrow the array elements, and `(PetClass)(… + 1)` turns an int into the enum. Both are needed. The matching edits elsewhere follow the same rule: the redundant `(double)` on the divisor and subtrahend, and the `(object)` before `GetType()`. A test should pin down the stat tuple for Mage, Scout and Warrior. It should also check `Element` both when `array[16]` is zero and when it is nonzero.